The tutorial needs the ball to take part in shooting. Today it cannot be aimed: there is no way to start a shot near the ball, drag out a direction and force, and have that aim reported. It also does not track how many shots it has taken or where it stopped after the last shot. The tutorial steps and their tests depend on both.

Right now the ball holds only a tie-break marker, an item count, the last force hit and a status, and it raises a single status-change signal. Nothing on the ball reports aiming. The tutorial overlay and its tests need to follow a shot from start to stop, so the ball has to publish its aim and remember how many shots it has taken and where it came to rest. I'll add CurrNumShots and LastPosition. The tests set LastPosition directly after each simulated shot. I'll also add a SignalOnAim event that carries a Vec3Int direction and an int force, raised through a public Aimed method.

The aiming input goes into a separate ShootController component rather than into the ball. The ball creates it in Awake and exposes it read-only, so every ball gets one and callers can reach it. The controller calls back into Aimed, and Aimed checks for null before raising, so an aim with no listener does nothing. OnDestroy has to clear SignalOnAim the same way it already clears the status signal. A test should check that dragging after a valid start raises the aim with the expected direction and force, and that a cancelled shot raises nothing.